Tidy up redundant code in the rename dialog. The overwrite-confirmation result is declared on one line and assigned on the next. The invalid-filename-character test checks "?" twice. Behaviour should not change. The aim is to leave this code easier to read and less misleading, as part of a wider cleanup of similar leftovers elsewhere in the project.

When the destination file already exists, the rename dialog shows a Yes/No MessageBox. It names the file, the file's size from GetSize and frmMainForm.strDestPathOnly. The result goes into dresult, which is declared bare and assigned on the following line. I can fold that into a single initialized declaration. The message text, buttons and icon stay exactly as they are, as does the No branch that follows.

The character check returns true if the name contains a slash, backslash, colon, asterisk, question mark, angle brackets, pipe or double quote. "?" is tested twice, on consecutive lines. Dropping the duplicate leaves the same set of rejected characters, so the result is identical for every input. I'm not adding or removing any other characters here. This pass is only about clarity, not about what counts as an invalid filename.

A test should check that each of those characters still yields true, including "?". A plain name should still yield false. A Yes or No answer to the overwrite prompt should still be handled the same way.